The private helpers that turn ODF list styles into WordprocessingML numbering have one- or two-letter names such as ke, kf and t. Reading the numbering conversion means tracing each call to find out what it does, and the same problem affects related helpers for tables of contents, measures and stylesheet key lookups. Each of these helpers should have a name that says what it writes or looks up, so the conversion can be read and maintained. The generated document must stay exactly the same, and no behaviour should change.

Today ke takes a level and a listStyleName. If the name is empty or equals "outline-style", it reads the "styles.xml" data source and works from there. Otherwise it calls t to find the named list style in the current document. If nothing matches there, it calls t again on the styles.xml navigator, with xl defaulting to "1". In practice ke works out which levels a list paragraph displays. kf takes defaultOutlineLevel, enforceOverride, the left, right and first-line indents, and the label distance, label width and space-before values in twips. It converts the outline level to a double and decides on the paragraph indent. t is a key lookup that returns the list-style nodes matching a name in a given document context. None of this shows in the names, so anyone working on numbering has to reverse-engineer each helper before changing it.

The fix is to rename them. ke becomes WriteDisplayedLevels, kf becomes WriteListParagraphIndent, and t becomes LookupListStyle, matching the Write… and Lookup…/List… conventions used for the neighbouring helpers (WriteListStyleNumbering, WriteNumberingLevel, LookupAutomaticTimeStyle, ListFrames). I could add comments above the short names instead. But every call site would still read as t(n, wm, …), and comments drift away from the code over time. Renaming fixes both the definitions and the places that use them. I am leaving the locals (by, cx, wh, wk, wm, xl and the rest) for now. Renaming them at the same time would make the change much harder to check as purely mechanical.

The class is a partial class split across many files, so every call site of each renamed helper has to change in the same step, including calls from other files. Because these helpers are private static, the compiler will report any call site I miss rather than letting it fail at run time. Before renaming, I need to confirm that no member of the partial class already uses one of the new names, since that would turn a rename into an overload or a clash. t is a very short identifier, so I also need to check that no local or parameter named t shadows the method at a call site. If one does, a naive search-and-replace would produce wrong results. Anything that looks members up by name through reflection would also need a look, though probably nothing does.

The string literals must not change. This includes the data-source name "styles.xml", the stylesheet URIs passed to GetDataSource, the "outline-style" comparison, and the namespace strings. The runtime indexes passed to FindIndex in the key helpers must stay the same as well. Only the identifiers move.

To test it, I would build the project first, since that catches missed call sites. Then I would convert a few sample ODF documents and compare the numbering and document parts with output from before the rename; they should match byte for byte. The samples should cover a paragraph with no list style, one using outline-style, one whose named list style is in the content's automatic styles, and one whose style exists only in styles.xml. Together these exercise both lookups and most branches of the level helper, though not the case where the named style is found in neither document. A list with explicit indents and label widths covers the indent helper.